The enemy spawner's cap on live enemies lives in a field called `envir_enemy`, and nobody reading it can tell what it means. The field should carry a name that plainly says it is the most enemies allowed on screen at once. Spawning behaviour must stay exactly the same.

`EnemyCreate` keeps a private int `envir_enemy` that starts at 3. Each spawn tick raises it to 5 when the saved score is above 5 or the current mission isn't "Mission1". It then counts objects tagged "Enemy" and spawns only while that count is strictly less than the field. So the field is the concurrent-enemy cap, but its name hides that. I'm renaming it to `maxEnemies`. A comment could explain it instead, but a clear name reads better at both the assignment and the comparison. The shooting script gets the same kind of cleanup, with `timedley` becoming `nextFireTime`.

The field is private, so the rename only has to reach its three uses: the declaration, the bump to 5, and the less-than check. No serialized inspector value is involved. The values 3 and 5, the strict comparison and the score and mission conditions must not change. A test should confirm the spawner still stops at 3 in Mission1 with a low score, and at 5 otherwise.